The example console harness builds the room before the plugin loads. In the real game, BepInEx loads plugins at game start, before any run exists. The example should start in that order. Its "scouts" and "world" commands should also show current state rather than stale state.

Right now the example script calls Room.Build with Ada, Bram, Cleo and Dov before it creates the BepInEx_Manager GameObject and adds Plugin, and then runs one Engine.Frame. That is backwards from how the chainloader behaves. The plugin starts before any run is loaded, so its startup code should see an empty world and then react when the scouts appear. If the room comes first, a plugin that only reacts to scouts appearing after its own startup never gets exercised here. So I'm swapping the order and adding a comment explaining why. The test base class gets the same reordering.

Because the plugin now learns about the room only after it is built, anything it reacts to needs frames to run. The "scouts" and "world" commands read Character.AllCharacters and world state directly. I'll step Engine.Frame() before each so the output reflects the settled state, not what was there before the plugin's last update. The tests should pin down that the plugin works when the room is built after it loads.